The settings.json doc comment in the Host namespace lists only scene, prefabs, pools and endlessScene. It does not cover the keys GameStart and Commands now read: prefab classes, the device block (internet, SIM card, channel, packs list) and button bindings. The comment should describe the whole file so whoever edits settings knows every key and who reads it.

The summary comment documents the shape of settings.json: component field overrides for the scene, prefabs and pools, plus the name of the endless scene. It then explains how values and engine references are written. The host now reads more from that file. There is a "device" object whose "internet" flag the fixtures flip to build an offline copy. Commands also mentions a "buttonBindings" list that limits which missing-prefab buttons can be pressed, and there is a "prefabClasses" map. None of these appear in the comment, so a reader of the format misses half the keys.

I keep this to a documentation fix. I extend the one-line shape with "prefabClasses" as name to class, "device" with its four fields, and "buttonBindings" as "Type.Method" strings. I also note that GameStart and Commands read these last three, not this loader, so nobody looks for their handling here. The value rules below stay as they are. No behaviour changes in this file, so no test targets it. The fixtures' offline copy depends on the literal "internet": true text, which is worth keeping in mind.